The UI view model code no longer builds against the current shared libraries. The logger now lives in a top-level LoggerLibrary namespace rather than under GarsaNex.LanteTro.PDF, so the old import fails. The page-view update flags for the page number and zoom also now go by upper-case names. This file, and the others touched by the same move, need to compile again. Page-number and zoom refreshes in the toolbar must keep working exactly as they do now.

This view model imports GarsaNex.LanteTro.PDF.LoggerLibrary and reacts to page-view changes. When a document is loaded and the undo service is not in a batch, it tests the change value against PageViewHandler.PageViewUpdate.PageNum and PageViewHandler.PageViewUpdate.Zoom. A page-number change raises PageNumber, shown one-based. A zoom change reads PageViewHandler.GetZoom and shows it as a whole percentage. Both references have gone stale. The logger types now sit in a plain LoggerLibrary namespace, which other files already import and which the fix wizard calls as LoggerLibrary.ActionLogger. The flag members are now spelled PAGENUM and ZOOM.

The fix is mechanical. I swap the using for LoggerLibrary and rename the two flag references. I leave the bitwise tests and the guard on Document and IsInBatch alone, so behaviour stays the same. I could alias the old namespace or add old-name members to the enum, but that leaves two spellings around. Other files in this same change already import LoggerLibrary directly, so I follow them. The new using lands after System, which is not alphabetical, but it matches where the shell view model puts it.

Other files need the same kind of update: the shell view model, the SelectionOrderType values, and the panel names. Any remaining references to the old logger namespace or the old flag names still need a search across the project. A test should raise a PAGENUM change and check that PageNumber shows index plus one. It should raise a ZOOM change and check that 1.25 shows 125. It should also confirm that nothing updates while an undo batch is open.